Two database routines report success even when their SQL command fails. The mail event info table read returns Success after a failed SqlCmd. The mail event pre-write returns a normal number instead of -1. Callers then carry on with bad data. Failures should come back as failures.

In ReadDBEnvironmentInfoMailEventInfoTable, the block that handles a failed SqlCmd logs ret_DBAccess at trace level. Then execution falls through to an unconditional assignment of DBMgrRetCode.Success. Whatever failure code the block set is overwritten. PreWriteMailEventInfo has the same flaw. The failure branch sets retData to -1, and the next statement sets retData to returnnNo anyway. The failure branch's value never reaches the caller in either routine.

The smallest correct fix is to move the success assignment into an else, so it runs only when the access check passes. I prefer that to returning early from inside the failure branch. An early return would skip any shared code after the try block, and I still need to check what that code does. Keeping one exit path leaves the catch handling as it is. In the read routine I still need to confirm that ret holds a non-Success value before the check, probably its initial value, so that the failure path returns a real error code. Tests should force the SqlCmd to fail and assert a non-Success code from the read and -1 from the pre-write. They should also confirm that the success paths still return Success and returnnNo.